Several library loaders misbehave in ways the tests do not catch. A CSV bindings folder given as a relative path is not read. A header row or a row with a letter in a numeric field breaks loading instead of being reported. Rescanning a KIM XML library that is named relative to the current folder should replace the earlier records. Binary files holding an unrelated object type should be refused before anything in them is built. The tests should pin these cases down, along with the missing-file, keyless-decrypt and helper round-trip behaviour, so they stay fixed.

The bindings loader in the CSV list walks the folder tree and collects files from each subfolder with `Directory.GetFiles`. It keeps a file when its name merely contains the format string. It then opens each one through `Path.Combine(path, fileName)`. `GetFiles` already returns names prefixed with the folder it was given. With an absolute folder this is harmless, because `Combine` drops the first part. With a relative folder such as "csv", the prefix is doubled, the existence check fails, and the loader reports the file as not found. The plan is to use the collected name as it is and to match the extension with `EndsWith`, not `Contains`. That way a file that only mentions ".csv" in the middle of its name is not picked up.

The second CSV problem is inside the row loop. Each row first goes through `CheckCRC` on the KIM number. A header row fails that check and is already reported as a checksum error, which is fine. A row that passes the check but has a non-numeric first, second, ninth or tenth field makes `int.Parse` throw `FormatException`, and the whole load fails. I want that exception caught per row and turned into a message that names the file, the row counter and the joined row, just like the checksum message. Good rows before and after it still load. I am narrowing the catch to `FormatException` rather than catching everything, so real I/O problems still surface.

For binary files, `PureSerializer.LoadFile` hands the bytes to a plain `BinaryFormatter`. That formatter will construct any serializable type named in the stream, and only afterwards does the cast to `T` fail. I am adding a binder that resolves each type name and allows only this library's own types, primitives, strings, dates, arrays of those, and generic collections from System.Collections.Generic or `BindingList<>` built from allowed types. Anything else throws `SerializationException`. Checking the result type after deserialization would be too late, because an `OnDeserialized` callback has already run by then. The loader already wraps failures in `ApplicationException` with "Ошибка чтения файла", so probably no new message path is needed, though I should confirm the wrapping covers this exception.

The tests need to match. For the CSV case I write a file with a header row, one good row, and a row whose first field starts with a letter. I load it through a relative "csv" path with the temporary folder as the current directory. The test asserts exactly two errors in that order, checksum then format, and one record with `Kim1`. For the serializer I save a private serializable class whose `OnDeserialized` hook sets a static flag. The test asserts that loading it as `EKim` throws and that the flag stays false, which shows the refusal happens before construction.

The other cases are mostly pinning down behaviour I rely on. `kimXML.Load` on a missing file should return a "не найден" message. A second `UpdateKimRecordsFromXMLLibrary("lib")` run from the temporary folder should leave exactly the two relative paths, one per file, so the rescan replaces records instead of appending. This probably depends on the KIM list code, which I still need to check. `EKimRSA` loaded without a private key should still load but give one error on decrypt. Both `AesHelper` and `RsaHelper` should round-trip three bytes. `CheckKimNombers` with an empty and a malformed number should report both.

One expected value moves: the first preparation's converted duration becomes 1500 instead of 1000. That follows a change in the conversion code elsewhere that I still need to verify against how durations are computed there. Changing the current directory is process-wide, so the helper restores it in a `finally` block. These tests probably should not run in parallel with others that depend on it.